When a dialogue zone has a semi-transparent text background colour, the dialogue box ignores its alpha once it fades in. The panel ends up fully opaque instead of keeping the configured translucency. Fading in should end at the alpha that the zone's background colour specifies.

DialogueBox.ChangeColor applies the background colour to TextPanel and TextPanelArrowDown. FadeIn then calls Fade(duration, 1f), so whatever alpha the zone asked for is overwritten with full opacity as soon as the fade-in runs. The fix is to remember the background colour when ChangeColor is called and have FadeIn target that colour's alpha instead of 1. FadeOut presumably still goes to zero, so I'll leave it alone. I'm not adding a separate alpha parameter to FadeIn, because callers already pass the colour through ChangeColor, and storing it keeps the two consistent. I should still check that ChangeColor always runs before FadeIn. If it doesn't, the stored colour is the default, with alpha 0, and the box would fade in to invisible.

In the world test, the zone's TextBackgroundColor becomes red with alpha 0.6 instead of plain Color.red, and the panel-colour assertion expects that value. The timing change is the key part. After the "Bye" line appears, I step 15 frames and assert that TextPanel.color.a is about 0.6 to three decimals. That pins down that the fade-in settles at the configured alpha rather than 1. Then 45 more frames keep the existing check that the box disappears, because the total wait stays at 60 frames.